When snippets are sorted by prefix, any snippets that share a prefix lose their own data. Every duplicate shows the name, description and body of the first snippet with that prefix, and the later snippets' content is silently lost. Each snippet should keep its own name, description and body after sorting.

Today the code clears snipNames, snipDescs and snipBodys, sorts snipPrefixes in place, and then rebuilds them. For each sorted prefix it looks up origPrefixes.IndexOf(pre). IndexOf always returns the first match, so every copy of a repeated prefix resolves to the same original index. Prefixes [b, a, a] with names [N0, N1, N2] therefore come out as names [N1, N1, N0], and N2 is lost.

The smallest fix is to mark each original slot as used once it has been matched. I can null out origPrefixes[i] right after the lookup, and the next IndexOf for the same prefix then finds the following occurrence. Sorting an index array by key would also work, but this keeps the current structure. It is fine because origPrefixes is probably a copy that is used only for this lookup, though I should confirm that. Duplicates keep their original relative order, so the example gives [N1, N2, N0]. The comment needs to be updated to describe this. A test should cover repeated prefixes and check that names, descriptions and bodies stay paired with their own entries.